The Spurplan editor keeps its own signal-aspect enum, `Lichtsignalbegriff`, for properties such as the automatic-block proceed aspect (`SbkFahrtbegriff`). The shared interlocking interface library also defines signal aspects, so the two can drift apart and need conversion. The editor should use the shared signal-aspect type everywhere, with editor behaviour and stored values staying as they are.

Right now the signal properties dialog declares a local `Lichtsignalbegriff cEnum`. When the group is marked as Selbstblocksignal, the checkbox is ticked and a list item is selected, it `TryParse`s the selected list item into that variable and stores it in `m_objRef.SbkFahrtbegriff`. In every other case it stores `Lichtsignalbegriff.undef` and clears `SbkFahrtbegriffSpecified`. The property on the model already becomes `SignalSign`, and so do the block-section flank-protection class, the wizard state checks and the label helper. That means this form no longer compiles until it uses the same type. I add the `ESTW.ClientServerInterfaces.ESTWStellwerk` using, retype `cEnum` and the two `undef` assignments to `SignalSign`, and update the comment that names the enum. I don't add any conversion layer, because keeping two parallel enums is exactly the duplication I'm removing.

There is a risk that `SignalSign` member names differ from the old ones. The list box is filled from `ToString()` of enum members, and if parsing fails, `TryParse` silently leaves the default value and it gets stored. That default is probably `undef`, but I still need to check `SignalSign`'s declaration order. The XML attribute names also have to match existing files. A test should round-trip a spurplan that has `SbkFahrtbegriff` set, and check that selecting each list entry stores the matching value while an empty selection stores `undef` with Specified false.